Components of a G3 mower, such as the frost sensor, should get their data through the shared send path rather than each one building its own calls. Reading a temperature a few times in a row today can mean sending the same request to the mower each time. What I want is for a component to keep a value it has read for a set length of time, read again once that time has passed, and read on every call when caching is turned off. This keeps mower traffic down while still letting fresh data through.

I want components to depend on SendHelper and not on the raw mower connection. SendHelper takes a send delegate, two validation callbacks, a timeout and one more argument, so a test can plug in a fake send that records each message and returns a fixed response. The component also gets a cache switch and an expiry span. With caching on, a read returns the stored value until the expiry has passed, and only then sends again. With caching off, every read goes to the mower. FrostSensor.GetTemperature is the simplest case: it sends "RealTimeData.GetSensorData()" and scales the short mowertemp field, so 123 comes back as 12.3.

While wiring this up I am also giving SetCurrentSiteCloneFileWorkaroundAsync a default CancellationToken. Callers on the new path can then leave it out, and existing callers keep working. Whether other call sites gain from this still needs a look.

The test should pin down several things. Two reads inside the expiry give the same value and exactly one sent message, with the exact command text. After waiting longer than the 200 ms expiry (the test waits 300 ms), a read sends a second time and still gives 12.3. An uncached sensor sends on each of its two reads, which brings the total to four. The wait is well past the expiry, which keeps the timing check from failing at random. Comparing floats with Equal is fine here as long as the scaling is one fixed division that yields the same float each time. The test relies on a MakeResponse helper, which I still need to check for or write.